A video player renderer on Android misbehaves when its page element is swapped or re-attached. If the new element already has a Source, nothing plays until the Source changes again, and the old element is never cleaned up. Re-attaching should detach the old element and show the new video right away.

Right now OnElementChanged returns early whenever Control already exists. That means the OldElement teardown block is never reached on a second change, and the status bar is never hidden again. It also means that when a new element arrives, nothing builds the native view. The comment says the view is built only on a Source change. So an element that comes in with Source already set shows nothing until the property changes.

I'll narrow the early return to Control existing and OldElement being null. That way a real detach always runs the disposal path. In the NewElement branch, after HideStatusBar, I'll call SetVideoView and SetupSource when Source is non-empty, and skip them when it is null or empty. I'd rather not drop the guard entirely: element changes that detach nothing on an existing control should still skip the status bar and disposal work.

I still need to check that SetVideoView copes with a Control that already exists, and that disposal leaves things in a state it can rebuild from. A test should swap elements on one renderer and confirm the old one is released and the new source is loaded.